The extra-service history table has column titles that do not match what its rows actually show. Two columns swap their titles depending on ShowDateAndAmount and ShowTypeAndStatus, and the texts overlap if both are true. There is also an "Actions" header that no row fills. The headers should read, in order, No., Status, Service, Value, Message and Date, so users can tell what each column means.

Right now the header row puts RequestNoHeader in column 0 and RequestMessageHeader in column 1. Columns 2 and 3 each get two stacked cells, OrderedDateHeader/OrderedTypeHeader and OrderedAmountHeader/OrderedStatusHeader, with visibility bound to ShowDateAndAmount and ShowTypeAndStatus. Then comes CreatedAtHeader in column 4 and ActionsHeader in column 5. The row template (ServiceHistoryView.3) lays out id, status badge, service with its date, amount or target, message, and date. So the titles are in the wrong order, the visibility toggle can show two texts at once, and the actions title describes nothing. I will use one fixed header per column that follows the template: request number, status, type, amount, message, created-at. I'm not keeping the toggles. They only exist to switch titles the rows never switch, so removing them also removes the overlap. ShowDateAndAmount and ShowTypeAndStatus might be used elsewhere, which still needs a look, and the header resources probably need their texts set to the new labels.

The test opens the history tab, waits until there is exactly six historyHeaderCell text blocks, and checks their texts in order: No., Status, Service, Value, Message, Date. That covers both the order and the fact that no extra or overlapping cell remains.